The skill update loop switches on its status with the bare numbers 1 to 5, while the statuses also have names elsewhere. The two are not tied together, so the step order is hard to read and renumbering the named statuses would silently leave the switch out of step. The switch should follow the named statuses, as the other skill classes in this set are being made to do.

Update runs a five-step state machine on m_sUpdateStatus. Step 1 fetches the camera area into fca, step 2 plays the animation and stamps m_fCreateTime, step 3 waits on m_fEffBreakTime and the hit timing, step 4 restores the camera through fca.ApplyFeature with m_iInitalId, and step 5 returns false to end the skill. Each step moves on with m_sUpdateStatus++, and the labels are literal integers. The comments in the sibling classes call out exactly this problem: the constants name the statuses, but the switch never reads them. I will key the five labels to SKILL_STATUS_BEGIN, SKILL_STATUS_SHOOT_BEGIN, SKILL_STATUS_SHOOT_MIDDLE, SKILL_STATUS_SHOOT_END and SKILL_STATUS_END, in that order, and leave the bodies and the default branch as they are.

I still need to check that these constants can be reached from this class, that they are compile-time short values usable as case labels, and that they run consecutively from 1 to 5. The ++ advance depends on that order, and a gap would stall the loop. I am keeping the increments rather than assigning named targets, so the change stays a relabelling only. A test should drive one cast through the steps and confirm the same order of animation, effect, camera restore and final false return.